In the AK fire handler, the spawned muzzle-flash object sits in a local called `firework`, which misdescribes it and confuses anyone reading the code. Like other misleading or meaningless local names across the project, it should say what the object actually is, without changing any behaviour.

F_开火 instantiates _Mono组件._GO_枪焰 at _Tsf_枪焰.position and copies the player's localScale onto it, so the flash mirrors with facing. The comment already calls it the muzzle flash, but the variable is named `firework`. That is just a poor name. Nothing about the logic is wrong: the _Timer reset to _子弹间隔CD and the rest of the method stay as they are. I'm renaming it to `muzzleFlash` so it matches the comment and the prefab field.

This is part of a wider naming pass. Other files have names like `monket`, `a`, `a1`, `modelss`, `dd` and lambda parameters `(a, b)`, and I'm giving those descriptive names in the same spirit. The name is local to this method, so nothing else refers to it and I don't need to search for other callers. There's no behaviour to test beyond making sure it still compiles. A quick in-game check that the flash still spawns and mirrors with facing is enough.